When one of these XML configuration files is read encrypted, updated and written back, it is saved as plain XML. An encrypted file should stay encrypted after the update, and a plain file should stay plain. The save should keep the form the file was read in.

Right now the loader calls DiagEncrypt.DiagXMLDecrypt.XMLDecrypt on the path and only uses the result in the if test. If that fails, it falls back to XDocument.Load. After the tips are rewritten from _UDS_KWPForms.Tips, xdocument.Save(path) writes the decrypted tree straight back. The existing comment says so: the output is unencrypted, whatever it was before. The cause is that the decrypt result is thrown away, so the save step cannot tell which form to write.

I'll keep that result in a local bool. Just before saving, when it is true, I'll run XMLEncrypt on the document in place. If encryption fails, I'll return -1 and skip the save. Writing a half-converted file or plain text over an encrypted one would be worse than leaving it as it was.

The same pattern of decrypt, fallback load and save appears in the other form loaders, so each gets the same treatment. Some of them carry comments that still describe the old plain-text save, and those probably need updating.

Tests should check three things. An encrypted input comes back still decryptable with the updated tips. A plain input stays plain. When encryption fails, the method returns -1 and the file is unchanged.